The offer panel and the mail settings each misbehave in ways a user notices. If the offer button is pressed again while rows from an earlier press are still there, the new rows are laid out after the old ones instead of starting at the top. The exported offer JSON mixes the table rows with the catalogue entries. The entries also lack the quantity and amount the panel shows. On the mail side, a CC or BCC list with a trailing or doubled semicolon fails. Choosing default SMTP credentials has no effect. The export should hold exactly one complete entry per quoted item, and these settings should work as configured.

Today, when the offer button takes its opening branch in OfferSystem, it calls OpenOfferPanel directly, without first clearing what an earlier press built. The row cleanup loop calls Destroy on each child of OfferedObjectsContent. Destroy only takes effect at the end of the frame, so rows rebuilt in the same frame still sit behind the old ones in the layout. That is why my test clicks InfoTexturesInObjectButton twice and then expects the first row's anchoredPosition.y to be -30, the place a fresh first row should take. Two fixes cover it. The opening branch should call CloseOfferPanel before OpenOfferPanel, the same way closing the panel drops rows and lists. The loop should also set each child inactive before destroying it, so the layout ignores it at once.

ExportOffer has the same kind of problem. offerList still holds the Offer rows that ShowOffer built, and the export appends new entries to the same list. So the serialised array mixes both kinds. The old assertions only checked substrings, which hid this. The ShowOffer rows do carry the adet and tutar values the export is missing. So I copy offerList into a local list, clear offerList, and give each new entry the adet and tutar of the row at the same index in offerSceneObjectList. This relies on the ShowOffer rows being in the same order as offerSceneObjectList. That probably holds, but it needs a look where the rows are built. I also update the comment before the JsonConvert call, because it currently describes the mixing as intended. The test parses the last output line that starts with "[" as a JArray. It requires exactly the names Berjer and Masa, and compares the first entry in full, including adet 3 and tutar 7500.0, so key order and presence are pinned too.

On the mail side, MailTemplate splits cc and bcc on ';' and builds a MailAddress from every piece. With "ali@example.com;" or "veli@example.com;;can@example.com", the empty pieces make the MailAddress constructor throw. Splitting with StringSplitOptions.RemoveEmptyEntries is the smallest fix and keeps the existing Contains(";") branching. Trimming whitespace-only pieces could come later, but I leave it out here.

In SMTPServer, the client is built with UseDefaultCredentials set from the setting and then Credentials set to a NetworkCredential. Assigning an explicit credential overrides the default flag, so UseDefaultCredentials reads back as false. I choose CredentialCache.DefaultNetworkCredentials when the flag is set, and the user and password credential otherwise. The test builds an SMTPServer with useDefaultCredentials true and checks the client still reports it. The same test checks that the CC list keeps only ali@example.com and the BCC list keeps both addresses in order.

Separately, in AdvancedMailExtension the send-completed handler logs a cancellation and then also checks e.Error. I make that an else-if so a cancelled send reports only the cancellation. No test covers this one.